Local variables in BoardControl carry vague names like `obj` and `temp`. That makes spawning and ball-selection code harder to read, and it invites mix-ups with similarly named locals elsewhere. Give them names that say what they hold, without changing any behaviour.

In Instantiate_Gameitem the freshly instantiated prefab sits in a local called `obj`, which then goes into an ItemTile with ITEM_KIND.NULL and onto itemEmptyList. In Check_MainBallIndex a `temp` holds the index of the first ball whose Get_Active() is true, and it stays 0 if none is active. Neither name tells a reader what the value means, so I'll rename them to `itemObj` and `mainIndex`. GameControl gets the same kind of cleanup for its `obj` and loop-counter locals.

This is purely cosmetic. The loop bounds, the break on the first active ball, the fallback to 0, and the list Add followed by parenting via `_index` all stay exactly as they are. The existing comment's assumption that `_index` equals the list count before the Add is untouched. The names are method-local, so no callers need to change. A test only needs to confirm the same behaviour: Check_MainBallIndex returns the first active index, or 0 when no ball is active.